When the DNS client uses the free-threaded model, Uninitialize drops the free-thread option, so later sessions quietly go back to the default model. Recreating the session also loses the host file that was set before. Both settings should survive these calls, so callers do not have to set them again.

Uninitialize resets the trace settings: m_bTrace, m_strTraceFile and m_dwTraceFlags. It probably also clears m_dwOptions to defaults, which removes the FreeThread bit even though m_threadModel still says FreeThread. Options and ThreadModel then disagree. Instead of dropping the reset of the options, I'll put the bit back after the reset whenever m_threadModel is FreeThread. That keeps the defaults the rest of Uninitialize wants and restores only what the threading model requires. The session-recreation path inside the ThreadModel setter has a similar problem. The new m_hClient starts without the host file, so once the INVALID_CLIENT check passes I'll call DnsSetHostFile again when m_strHostFile is non-empty. A failed re-creation still raises before that point.

Tests should pin down two things. After Uninitialize on a FreeThread client, Options still has the FreeThread bit. For each client, the thread model set through the application attribute outlasts both Reset and Uninitialize. Other clients probably need the same fix, so I'll check each one.